Research does not really work yet. When a tech finishes, its recipes unlock, but the values it should set are never applied, its reward items never reach the player, and the queue ends up with an empty slot while nothing else starts. There is also no way to queue a tech together with its missing prerequisites, or to start one right away. Research progress is also lost on save and load, because the history comes back as in a new game. Finishing a tech should apply all of its effects and move the queue on, and research state should survive a reload.

Today `UnlockTech` marks the tech as unlocked at the current tick and adds its `UnlockRecipes`. It then sets every queue slot that holds the tech to 0, and sets `currentTech` to 0 if that tech was current. `UnlockFunctions`, `UnlockValues` and `AddItems` on the `TechProto` are never read, so a finished tech changes nothing beyond recipes. The queue keeps a hole wherever the tech sat, and nothing promotes the next entry, so research stops after every tech. Separately, `GameData.Import` builds the history as in a new game, so all research is lost on every load. The mecha is also getting a lab that spends core energy and item points on `currentTech` each tick and calls `UnlockTech` when the hashes are done. That makes the queue and the current tech the real driver of research.

In `UnlockTech` I apply each unlock function with its value and the state's `curLevel`, stopping at the shorter of the two arrays. I route this through a small `UnlockTechFunction` that records the function in `featureKeys`, adds the truncated value onto any existing `featureValues` entry, and raises `onFunctionUnlocked`. Adding rather than overwriting lets repeated or levelled techs stack. Reward items go into the main player's package, but only if a player exists.

For the queue I compact instead of zeroing. I keep the non-zero entries that are not this tech, in their order, and clear the tail. If the finished tech was current and something remains, the first entry becomes current. If the queue is now empty, I leave `currentTech` on the finished tech so the UI still shows it. This is harmless because the lab only researches a tech whose state is not unlocked.

Next come queue operations. `EnqueueTech` does nothing for a tech that is unlocked, already queued, or has no state. Otherwise it first enqueues the tech's `PreTechs` recursively, so prerequisites always land ahead of it. It then appends the tech into the first zero slot, doubling the array when full. The first tech queued becomes current. `StartTech` shifts entries right up to the tech's slot, or up to the first free slot if the tech is not queued, then puts the tech at the front and makes it current. One thing to check is that `techQueue` is never created with length 0, since doubling an empty array leaves no slot to write.

For saving, I add `Export` and `Import` with a leading version int. They cover each tech state's fields, the unlocked recipes, the feature values, the full queue including zeros, and `currentTech`. `Import` overwrites states per key on top of a new game's states, so techs that the save does not know keep their defaults. It clears and refills `recipeUnlocked`, and rebuilds `featureKeys` from the saved values. `GameData` must write the history after the milestones and read it back in the same place, and its doc comment should stop listing history among the parts that have no Import. I still need to confirm that the history object exists before `Import` reads into it.

Tests should cover several behaviours. Finishing a tech in the middle of the queue should shift the later entries up. Finishing the current tech should make the next entry current, and finishing the last one should leave it as current. Reward items should reach the package, and unlock values should accumulate across two techs with the same function. Enqueuing a tech whose prerequisites are locked should place them before it, and the queue should grow past its initial length. Finally, an Export/Import round trip should reproduce the states, recipes, values, queue and current tech.